The template business class needs the OAuth framework helpers, probably to build API-server addresses the way other self-service code now does. Once that namespace is imported, the class must still compile and raise TemplateChanged with the ordinary System event-args type, unchanged for subscribers.

After releasing template files into the runtime template directory, the class calls OnTemplateChanged(new EventArgs()). OnTemplateChanged takes a bare EventArgs and invokes TemplateChanged if it has subscribers. The project also has a namespace named SignIn.Framework.EventArgs, which other components import. The file is moving toward SignIn.Framework.* imports, starting with SignIn.Framework.OAuth. Because of that, I don't want a bare "EventArgs" in a SignIn.* namespace to depend on how the compiler resolves the name. It could become ambiguous or resolve to a namespace instead of the type.

I'll add the OAuth using and fully qualify both spots as System.EventArgs: the construction and the OnTemplateChanged parameter. I prefer that to an alias, since only two references exist. It also leaves the EventHandler event signature unchanged, so overrides of OnTemplateChanged in subclasses probably still match. Other files in this namespace that use bare EventArgs need a look too. A test should check that the class compiles and that ReleaseTemplate-style calls still raise TemplateChanged exactly once.